The ListBox extension `GetSelecListItem` never finds the container of the selected item. A WPF ListBox generates ListBoxItem containers, not ListItem, so the lookup always yields null. Callers need the actual container of the selection back, with a matching return type.

Right now `GetSelecListItem` walks `listBox.ItemContainerGenerator.Items`, asks `ContainerFromItem` for each one and casts the result with `as ListItem`. When the item is reference-equal to `SelectedItem`, it returns that cast. ListItem is the flow-document list type, and a ListBox hands out ListBoxItem containers, so the `as` cast probably always fails. The method therefore returns null even when something is selected. The fix is to cast to ListBoxItem and change the return type to match. An explicit cast would throw on a mismatch, and returning DependencyObject would push the cast onto every caller, so I prefer the typed return.

The return type change breaks callers that assign the result to a ListItem, so I still need to look at every call site. The null guard and the reference-only matching stay as they are. A container can still be null when the selected item is virtualized and not yet generated. A test should select an item in a realized ListBox and check that the returned ListBoxItem's content is the selected object. It should also check that the method returns null when nothing is selected.